When the player sets up the start scene, the shape canvas gets a bare placeholder object for its Text3d reference. The shape manager's parts from the start and splash scenes' references already hand it that 3D text, so the extra copy is a stray twin. It should not be created, and a test should catch it if it comes back.

Right now every MonoBehaviour under root and held goes through SceneReferences.Fill at depth 1. Each one gets a plain object for every reference the scene file sets, except for a skip list. ShapeManager has its own long skip list. Every other component shares the default one, which holds only "authorCharacter" and "blockSizeSlider". ShapeCanvas falls into that default branch, so its Text3d reference gets a fresh bare child. That child duplicates the 3D text that comes with the shape manager's parts the start and splash scenes' references hand it.

The narrowest fix is to give ShapeCanvas its own skip list of just "Text3d", dispatched by type name the same way ShapeManager already is. I won't add Text3d to the shared default list. That would quietly stop filling any other component's field that happens to share the name. ShapeCanvas doesn't need the default entries, and it should still get its other references filled. I'll extend the comment to cover the canvas's 3D text. The legacy test already asserts that the shape manager's group button twin is absent. It should also assert that ShapeManager.Instance.shapeCanvas has no child named "Text3d".